Adding plugins through the mods page of the BDS control panel misbehaves in several ways. A file with a name like "foo.dll.js" is sent to the DLL folder, while "FOO.DLL" is sent to the JS folder. Replacing a plugin that the running server holds locked makes the panel crash instead of reporting the error. For the custom-DLL server type, JS plugins have no valid destination. Files should go where they belong, and failures should be reported instead of crashing.

Right now the upload handler picks the destination with file.Contains(".dll"). That matches ".dll" anywhere in the full path, including folder names and double extensions, and the match is case-sensitive. I'll route on Path.GetExtension with an OrdinalIgnoreCase comparison. That way only a real final extension of .dll in any case goes to dllinfo, and everything else goes to jsinfo. When the destination already exists and the user confirms replacement, File.Copy with overwrite throws if the server process holds the file. That exception is not caught. I'll wrap the copy in a try/catch, show the error in a MessageBox, and continue with the remaining files instead of aborting the loop.

In the path setup, the branch for a defined server type with a custom GetDllFile sets dllinfo but never sets jsinfo. JS files would therefore go to whatever jsinfo held before, probably empty. I'll set it to modsinfo + ".mods\\js". The constructor calls GetModsFile, which reads those folders, but the paths probably aren't computed yet at that point. The setup method is probably GetFile, which still needs a check. So I'll call GetFile before GetModsFile. Tests should cover "x.DLL" going to the DLL folder, "a.dll.js" going to JS, the locked-file case showing a message without crashing, and jsinfo being populated in the custom-DLL branch.